Strings produced by the XML serializer are not usable as they stand. Called without an encoding, SaveToString decodes as ASCII, so every non-ASCII character, such as a Hebrew name, becomes '?'. The UTF-8 output also begins with a byte-order mark, so callers must trim a leading '\uFEFF' before they can read the text back. Any string the serializer produces should read back through ReadFromString unchanged and with no cleanup. Separately, saving to a file without Unicode support should not leave the file open when serialization throws.

Today SaveToByteArray and the string-producing overload both build their XmlTextWriter with Encoding.UTF8. That encoding writes a preamble, so the bytes start with a BOM. SaveToString(T, Encoding) then decodes those bytes with whatever encoding it is given, and falls back to Encoding.ASCII when it gets null. Under ASCII, the BOM and every non-ASCII character come out as '?'. Under UTF-8, the BOM survives as '\uFEFF' at the start of the text, which is why the existing round-trip test trims it before calling ReadFromString. The two problems are separate: the wrong default loses the data, and the preamble pollutes the text.

I want to fix both at the source. Writing with new UTF8Encoding(false) in both places means the bytes carry no BOM. The bytes really are UTF-8, so UTF-8 is the honest default for decoding. I could instead strip '\uFEFF' after decoding, or change only the default. But stripping pushes the burden onto every decode path, and changing only the default still leaves the mark in the text. A caller who passes some other encoding still gets UTF-8 bytes decoded that way, so the doc comment should say plainly that the output is UTF-8. The comment on the parameterless overload must stop mentioning ASCII.

In the non-Unicode file path, the StreamWriter is closed only when Serialize succeeds. Wrapping it in a using block releases the file handle even when Serialize throws. Keeping the explicit Close inside the block is harmless.

For tests, I will drop the assertion that the default produces "?????? ??????". In its place, a test should save with no encoding given, read back with ReadFromString, and get an equal Contact. The out-text round trip should pass without TrimStart. Reading the saved file through the ref overload of ReadFromFile is also worth covering.